Map centring goes wrong for labs whose coordinates have fractional seconds, such as 31°31'13.5"N, when the phone uses a language with a comma decimal separator like German. The map should centre on the correct position whatever the device language.

ConvertDegreeAngleToDouble turns a degree/minute/second string into a double. Every run of characters other than letters, digits and dots becomes one separator, so the dot in "13.5" survives into the seconds part. That part is probably then parsed with the current culture. Under de-DE the dot is not the decimal separator, so the seconds are misread or the parse throws. The pin-building block in the view model runs on the main thread and calls this conversion, so a bad parse either gives a wrong position or stops the pins and the camera move.

I want the number parsing to be culture-independent, meaning invariant culture. Swapping the dot for the current culture's decimal separator would depend on the phone's settings, which is fragile. Whole-number seconds and the hemisphere letters must keep working as they do today.

The test sets the Lahore lab's latitude to 31°31'13.5"N and switches CurrentCulture to de-DE. After picking Lahore, it asserts the centre is the exact decimal value with radius 10. It restores both the culture and the latitude in a finally block so later tests are not affected.